In the commit-move logic, the block that recalculates the commit count for the chat a commit now belongs to stores that chat in a variable called `oldChat`. The name suggests the source chat and makes the code misleading to read. Rename it so the code reads correctly, with no change in behavior.

When `chatId` is not null, this branch loads the chat with that id through `ChatsNoCache`. It counts the commits in `CommitsNoCache` whose `ChatId` matches, writes that count to the chat's `Commits`, and fires `BroadcastCommitUpdateAsync` without awaiting it. The comment above the block says "Recalculate commit count for new chat", but the local is named `oldChat`. Nearby code that handles the previous chat probably uses the same name, so a reader can easily think the wrong entity is being updated.

I'm only renaming the local to `newChat` in its declaration, the null check, the `Commits` assignment and the broadcast call. The query, the count and the broadcast stay exactly the same, so no edge cases change. Because `newChat` is scoped to this branch, it won't clash with an `oldChat` elsewhere, but I'll check that anyway. No new test is needed. Any existing test for moving a commit to another chat should still show both chats' counts being updated.